The TweetBox code has two leftover problems. A public constant for the default level-name character limit is misspelled as "DefaulLevelNameCharLimit", and the file imports System.Security.AccessControl even though nothing uses it. Both should be fixed so the class reads cleanly and carries only the dependencies it needs.

TweetBox declares a public const, DefaulLevelNameCharLimit (20), and passes it to SetLevelNameCharLimit during setup. The name is missing a "t". The same file also carries a using for System.Security.AccessControl, which nothing in the class needs. I'm renaming the constant to DefaultLevelNameCharLimit and dropping that using. This fits the wider cleanup going on in TwitterClient: loop variables called Object become item, redundant local copies of UserName go away, and hardcoded popup strings move into Config.

The constant is public, so any other file that references the old spelling will stop compiling. I need to search the project for DefaulLevelNameCharLimit and update each use, rather than keep an alias with the old name. The value itself stays 20, so behaviour doesn't change. The only check needed is that the project builds and the name input field still gets its 20-character limit.